After updating a favorite's status, the page's callback always gets the error code, even when the server reports success. The page therefore can't tell a successful update from a failed one. The callback should carry the result code the server actually returned.

Right now the update_status handler posts the id, and when the response is OK and parses as a JObject it reads the code. It uses that code only to decide whether ids stays as the requested id or becomes empty. The code lives inside the inner block, and the UI-thread call always passes (int)EnumErrorCode.error. So even a successful update reaches JavaScript as an error, and only ids hints at the real outcome.

I'll declare code before the status check, defaulting to EnumErrorCode.error. The parsed value gets assigned to it, and the callback receives (int)code. I won't add a separate flag, because the parsed code is more informative.

The odd cases keep their current meaning. A non-OK status or a body that isn't a JSON object reports error with ids left as the requested id. A parsed non-success reports the server's own code with empty ids.

Tests should cover three cases:
- success gives the success code and the id
- a server failure gives its code and ""
- an HTTP failure gives error and the id